The level tests repeat the same boilerplate in many places. Each keypad level types a wrong code, checks that the display clears, types the right code and checks that the level is solved, all inline. Each drag-the-pieces level builds its own pieces, target zones and base objects in a hand-written loop, and some of those loops also check that the level stays unsolved until the last piece is placed. I want these tests to read as short, uniform steps through the shared scene helpers, so that the checks are consistent and new levels are quick to write.

Right now the `Scene` helper has an entry path that builds a level, presses `keyButton` and then runs the wrong-code, clear, right-code, solved sequence inline. Tests like those for levels 53, 24 and 27 build their levels by hand, so they can't use it and copy the same four lines instead. I'll lift that sequence into a public `Code(keypad, wrong, right, n)`, have the existing path call it, and replace the inline copies in the tests with one call each.

For the puzzle levels, `Scene` already has `Pieces` and a `Place(pieces, zones)` that spreads zones of radius 0.3 in a reversed row above the middle. The level 60, 22, 26, 35 and 68 tests each keep their own loop with custom spacing, collider sizes and zone radii. Some, like 60 and 68, assert `levelState[n-1]` is 0 before every drag. Level 22 asserts it only before the last drag, and 26 and 35 don't check it at all. Instead of leaving that check in the callers, I'll give `Place` the level number and have it assert the level is unsolved before each drag. Every puzzle then gets the same guarantee: solved only once the final piece lands.

Several levels also need base objects, the `beidouBase`, `wxBase` and `bodybase` arrays, where pieces snap after solving. A small `Bases(count)` helper can create plain objects in a row at height 4. Level 26 checks that piece 3 ends up at base 3, so the bases need distinct positions, and they get them. `Place` calls `Host.Step()` at the end, so the extra step level 60 used to take after its loop can go. Some callers still step again before `Solved`, and that looks harmless. The remaining keypad copies in other test files, such as the "921836" one, need the same treatment. Zone names must still match what each level's piece scripts look for, so I'll keep the exact strings.